The ExamForm flags enum has grown into a tangle of overlapping synonyms for the same few forms: Voice, Oral, Verbal, InVerbal, OralPreparation and more. Code reads and writes different bits for what is one room type, so oral-exam auditoriums can be missed or flagged wrongly. Collapse the enum to one value per form and make every caller agree.

Today ExamForm is a long-backed [Flags] enum with dozens of near-duplicates. Voice is bit 0 and Oral is bit 2, yet both mean a voice or oral room. In this presenter, RecalcPlaceType and the GetPlaceString call both test View.ExamForm == ExamForm.Oral. Other code picks Voice, InVerbal, OralPreparation or InPreparationForVerbalExam. A value stored under one name never matches a check written with another. I am shrinking the enum to a small int set of distinct bits (Voice, Preparation, Gve, Written and so on) and dropping the synonyms. Mapping the old names onto each other would only keep the confusion alive.

Because Oral and its cousins are gone, every reference has to move to the surviving name. Here both checks become ExamForm.Voice. The same goes for the SQL flag filters, the bunch locks, the bunch collectors and the planning appointer, and OralPreparation becomes Preparation. The numeric values change, so stored ExamForm bits in the database probably need a look too. A test should check that a Voice auditorium is picked up by the oral seating string and by the place-type recalculation.